The device network tests only cover a column reached through a port built by hand, the way DALROTO builds one: a single device with hardware ID 0, injected straight into the port table. BeamWare II itself opens its RS-485 port from its settings and finds columns by discovery, and that path goes untested. A column with a realistic hardware ID, one that does not fit in a byte, is probably not addressed correctly there. I want the network jobs tested through the port BeamWare II opens from its settings, over a real serial line: Write To Network with restore, Prepare For Canvas, and Re-Initialize Column.

Today `SimulatedNetwork` builds an `RHCommunicationCOM` around an `IconyxCom` on the CalriLix bridge. It names the port "COM1", gives the column hardware ID 0 and MAC 001BDE000000, and writes the factory record through `WriteHardwareData`. `Open()` then clears `RHPorts.RHComm` and drops that port in. Nothing goes through `RHPorts.InitializePortsFromSettings` or the settings constructor `RHCommunicationCOM(string, int, int)`. Because the hardware ID is 0, `Convert.ToByte(col.HardwareID)` never has to handle a real ID. With an ID like 0x0A21 it would probably overflow, and even if it didn't, the column byte would be wrong for a port whose devices come from discovery.

So the fixture has to reach the program the way a user's setup does. I'll give the simulator a serial line: a socat pty pair, with one end as the simulator's `SerialPath` and the other as the line whose path goes into the settings under "COM-Port[0]", with "PortCount" set to 1. Mono only opens a pty as a serial port when the pty shim is preloaded. So the fixture builds the line only when /usr/bin/socat exists and LD_PRELOAD names the shim. Otherwise `Line` stays null, and each test prints why and returns instead of failing on machines without that setup. I could have kept injecting a hand-built port and only changed its ID, but that still skips the settings constructor, which is where the discovery behaviour lives.

The column gets MAC 001BDE0A0A21 and hardware ID 0x0A21. The factory record can no longer be written through a port that doesn't exist yet. Instead a `Holds` helper sets the record's hardware ID and puts the encoded record into the column's `HardwareData[0x20]` directly, so each test can state what the column holds. For socat I wait up to 50 times 100 ms for both links to appear. On dispose I kill socat and delete the temporary folder.

Other code has to change too, and these tests are there to pin it down. The settings-built port needs to address each column through its device's discovered MAC, using `GetMacAddress` from `IconyxCom`, which therefore becomes public. It needs to send column byte 0 instead of converting the hardware ID. On the serial link, the three device-id bytes should carry the column added to the last one. The FP data read needs to skip six bytes, not four, because the serial reply carries the device-id bytes. `ColumnMenu` in the INI network tests has to become internal so the initialization test can reuse it.

The write-and-restore test should expect "Column 2593 successfully written" in the summary, that is, the hardware ID and not 0. It should keep the stored ArrayID and lobe angle checks and also require some nonzero FIR bytes on the column. A Prepare For Canvas test sets up a column already in an array labelled "Stage". It should see "\"array 1\": Stage (IC8)" in the message and CanvasID 0 on the project's array. It should also see zero tone data under B2-00-00-60 and B2-00-00-61, meaning array 0, column 0. The progress dialog is expected optionally, since with one column it may close before the test sees it.

The initialization test starts from a column with ICID 0. It picks IC16/8 in `FormInitializer` and re-initializes from the Network tab. It should check that the column now has a nonzero Identifier, and that the first 128 bytes stored on the device decode to that Identifier with column type IC168. That proves the write reached the right device by its discovered MAC.